The password reset tool has three problems. When the update of the user's password fails, an error is shown, but the form still reports "Configuración finalizada" and turns the button into "Salir", so the user believes the reset worked. A password made only of digits, such as "20262026", is accepted, although the message requires a mix of numbers and letters. A login password that contains characters like ";" or "=" breaks the connection. A failed update should leave the form ready to retry, all-digit passwords should be rejected, and such passwords should connect normally.

Today ActualizarUsuario returns nothing. It catches its own exception, shows "Se presentó un error con el mensaje: …" and returns, and the caller cannot tell that anything went wrong. The caller's own catch for server errors also falls through. So after either message the click handler carries on to the finalization step, which announces "Configuración finalizada" and relabels Button1 as "Salir". I will make ActualizarUsuario return true after ExecuteScalar and false from its catch. The caller will return when it gets false, and its outer catch will return as well. That way Button1 keeps the "Activar usuario" text and a second click can retry. Throwing the error upward would be the other option, but the method already owns the user-facing message, so a boolean result is the smaller change.

The validation loop stops at the first digit and never looks for letters. I will track contieneLetras with char.IsLetter alongside contieneNumeros. The early exit from the loop now waits until both flags are set, and the rejection applies when either flag is missing. The error text stays the same, so the existing assertion on its prefix still holds.

The connection string is built by concatenating text box values. A password such as "Audi;Risk=2026" is then split into separate keywords. I will use SqlConnectionStringBuilder so the values are quoted correctly. The integrated-security branch changes in the same way, with DataSource, InitialCatalog, PersistSecurityInfo and IntegratedSecurity. The SQL-authentication branch, where the password actually goes, needs the same treatment, with the user and password set through the builder.

The tests need to pin down three things. Connecting as "auditor" with "Audi;Risk=2026" through Button2 should produce no messages and load the same user list. In the activation test, renaming the Usuario table before the click makes the update fail. The last message should then start with the error prefix and Button1 should still read "Activar usuario". The table is renamed back in a finally block, and a second click should then finish normally. The rejection test should also try "20262026" and confirm that Password stays DBNull.